The key derivation helper works, but it is hard to read. Its locals carry meaningless generic names: bytes and bytes2 for the encoded salt and info, hMACSHA for the HMAC instance, and list, list2, array, array2 and b inside the expand loop. Anyone checking the derivation against the HKDF-style extract/expand steps has to trace every variable by hand. I want these locals renamed to say what each one holds, and the nearby comment updated to match. Behaviour and output bytes must stay exactly the same, because session keys elsewhere depend on them.

The string overload of the key derivation encodes salt and info as UTF-8, treating null as empty. It runs Extract on the salt bytes and the shared input, then Expand on the result. Extract computes HMAC-SHA512, falling back to a 64-byte zero key when needed. Expand builds its output in 64-byte blocks. Each round hashes the previous block, then the info bytes when they are present, then a one-byte counter that starts at 1. It stops once it has at least the requested length and copies the first length bytes into the result. None of that is wrong. The trouble is that the names bytes, bytes2, hMACSHA, list, list2, array, array2 and b hide which buffer is the running block, which is the HMAC input and which is the accumulated output.

I plan to do only renames: saltBytes and infoBytes, hmac, then output, block, counter, input and result in Expand. The comment currently refers to "counter b", so I'll change it to talk about the counter without a letter name. I won't restructure the code, for example by switching to a preallocated array, replacing the copy loop with an array copy, or dropping the List<byte> accumulation. That could look tidy, but it would mix a behaviour risk into what should be a purely mechanical change. The counter stays a byte, and the wrap after 255 rounds that the comment describes stays as it is.

The edge cases are the ones the code already handles: an empty block on the first round, null or empty info being skipped, and a length that is not a multiple of 64 being truncated. All of these depend only on control flow, and I am not touching control flow. The session classes call DeriveKey, and they are getting the same kind of cleanup: clearer parameter and local names, and array initializers without explicit sizes. Nothing in this file's public signatures changes, so those callers need no adjustment.

A test should pin down exact output bytes for fixed inputs, for example a known shared input with specific salt and info strings, at lengths of 32, 64 and one above 64. It should also check that null and empty salt or info give identical results. Comparing against values captured before the rename proves that the refactor left the bytes unchanged.